When a normal model's standard holds a trace for an S-parameter that the analyzer does not measure, the standard data drawn on the main chart lands on the wrong traces. Each standard trace should get its data under the same ID it was given when added to the chart.

Today the loop that adds the standard's traces to the chart looks up each standard trace's Param in vna.State.Traces. When no analyzer trace matches, it skips that trace. The data update afterwards does something else: it resets TracesCount to the analyzer's trace count and hands out ++TracesCount to every trace in IoC.Calculator.Standard.Traces, skipped ones included. A skipped parameter therefore still uses up an ID. Every standard trace after it gets data under an ID one higher than the one it was added with, and the last ID points at a trace that was never created.

The simplest fix is to put the same filter on the data update. It should keep only the standard traces whose Param appears among vna.State.Traces, which is the condition the add loop checks. I could instead record the IDs the loop assigns and reuse them, but matching the filter keeps the change small and leaves both places counting the same way. The comment should now say the trace is skipped in both places. A test should load a standard with a parameter the analyzer lacks and check that each remaining standard trace gets its own data under its own ID.